The simple info panel for castle storage buildings shows the wrong capacity. The rice (kome) store's gauge uses the money store's maximum, and the zeni store uses the rice store's. Each gauge should reflect its own building's capacity so players see correct fill levels.

In the switch on m_DispState, the eKomeStore branch looks up StoreParam with eBuildingClass.eMoneyStore, and the eZeniStore branch looks up eRiceStore. Kome means rice and zeni means money, so the two lookups are swapped. The resulting maxStore feeds m_StoreGage.AdjustSize as nowStore divided by maxStore. Because nowStore is 0 in both branches here, the gauge value itself probably doesn't change. But maxStore comes from the wrong building class, and that is worth fixing wherever it is shown or reused.

The fix is to swap the two building-class arguments so each display state reads its own class's m_StoreMax. Nothing else in the branch needs to change. I should probably check whether other parts of this controller map kome and zeni to building classes the same wrong way. A test should check that for a given m_BuildingLv, the rice state uses the rice store's m_StoreMax and the money state uses the money store's.